The class summary for SensivityAreaForSR71Form describes the sensitivity dialog by what "the code has no" frame for, which reads like a note about missing work. It should instead say plainly what the dialog reads and writes, so readers know it sets one overall radar value.

The summary now opens by saying the code has no per-area sensitivity frame and only the overall one of ParamsForSR71Form. The facts underneath are right: the value is written as 0x96 with 0x01 in byte 1 and the value in byte 2, and read with request 0x16, whose reply carries it in data byte 2. The trouble is the framing. It describes the source instead of the radar, and a reader could take it as a gap still to be filled. I keep every byte position and command number exactly as they are and only change the opening clause. It should say this is the overall sensitivity that ParamsForSR71Form also sets, one value for the radar rather than one per area.

The same wording is being tidied in FilterForSR71Form, LogForSR71Form, SR71Link and the RF dialog, so the summaries should read alike. Only the comment changes, so no behaviour changes and there is nothing new for a test to check.